On a repeat run, the source index advisor reports "Created {Index} on the legacy database…" and counts the index as created, even when the index already exists and nothing is built. The log and the created count should reflect only indexes this run actually creates, so operators aren't misled about what changed on the legacy database.

Today the loop wraps index.CreateSql in an IF NOT EXISTS check against sys.indexes, matching on @Name and OBJECT_ID(@Object). It then runs the batch with ExecuteNonQueryAsync and unconditionally increments created and logs the creation. So when the guard skips the create, the code still treats it as success. ExecuteNonQueryAsync's affected-row count is probably not a dependable signal for DDL. I'd rather have the batch tell me directly which branch ran: wrap the create in BEGIN…END, add SELECT 1 after it, and use ExecuteScalarAsync. A skipped index yields no result set, so the scalar is null.

When the result is null I `continue`, skipping both the increment and the "Created" log. Errors still surface through the existing try path, unchanged. The statistics refresh in the target has the same unconditional-count problem and gets the same treatment, counting only when the table exists. A test should run the advisor twice against one database and assert that the second run reports zero created and emits no "Created" message.